Two server command classes each carry their own copy of the logic that waits for the server's reply after a command is sent. That logic covers the initial short pause, the sliced wait with progress reports, and the timeout exception. The copies have already drifted, since only one keeps the explanatory comments. Any fix to timeout or progress behaviour has to be made twice. The wait should exist in one place that every command shares, and its observable behaviour should stay exactly as it is.

Today one command waits on a `commandId` and the script-running command waits on `RecCommandsEvents.RunScript`. Both sleep 100 ms, then branch on `TimeoutGranulationMiliseconds`. When it is positive, they loop while `total` (TimeoutSec × 1000) is at least zero, waiting one slice at a time. After each failed slice they subtract the slice and call `OnCommandProgress`, and they throw `CommandTimeoutException` if `total` ends below zero. Otherwise they make a single wait of `TimeoutSec` and throw if it fails. The two copies are identical except for the event argument and the comments. The abstract base class already owns `ParseResponse` and presumably the timeout properties and progress callback, so it is the natural home for a protected helper that takes the reply event and returns the buffer. A separate utility class would need all of that state passed in. The base file then needs a using for `VelviBex.Model`, probably where `RecCommandsEvents` lives. The other command's `commandId` is probably already that enum type, but I should confirm that it compiles.

I keep the loop semantics untouched. With 10 s and 1000 ms slices there are 11 waits, and the last progress report is -1000 just before the throw. A reply on the final slice leaves `total` at 0 and succeeds. The non-granular path still throws on a failed single wait. A test should pin three things: the number of progress reports and their values on timeout, success when the reply arrives on the last slice, and the exception in both branches.